The Network Params settings template for ONUs appears only when the OLT is a QuadalioEponTkOlt and the ONU is an EponTkO1InBP. It should be offered for every OLT and ONU product, so users of other hardware can set the extra VLAN tag type and its upstream/downstream use.

Right now the OnuSettings attribute on OnuNetworkParamsTemplate ties the template to OltProductIDs.QuadalioEponTkOlt and OnuProductIDs.EponTkO1InBP. That pair is what hides it on other devices. I don't want to add more specific IDs one at a time. I'll use OltProductIDs.All and OnuProductIDs.All, the same values this attribute already accepts elsewhere. The GPIO Mode, Queue Config, ARP Replication and LACP templates are getting the same widening. The template's own properties, such as VlanEthType, stay as they are.

The using for Ixnedex.Host.Gui.Framework.Templates is probably unused, and I'll drop it in the sibling templates too. I still need to confirm that OnuSettings and OnuSettingsTemplate resolve without it. A test should check two things: that the template is listed for an arbitrary OLT/ONU product pair, and that the attribute arguments resolve to All.